When a file share path contains an apostrophe (for example a folder named "owner's"), the configured item printer for that share is not picked up. Paths with apostrophes should resolve their configuration the same way as any other path.

Today PrintItemPrinterPool builds its lookup XPath by putting the destination's UNCPath inside single quotes in the path predicate. A path holding an apostrophe ends that literal early, so the expression either fails or matches nothing. The production side is being changed to pass the path through FileShareItemPrinter.ToXPathLiteral and to drop the hard-coded quotes, so the literal form is chosen per value. Escaping by hand inside a quoted literal is not an option, because XPath 1.0 string literals have no escape sequence.

The test needs to reach that path. Its Deliver helper writes the fileShare config with path='...', so an apostrophe would break the XML itself before the XPath is ever tried. I switch that attribute to double quotes. In FileSharesNumberNewNamesUnlessOverwriting, the overwritten share becomes an "owner's" subfolder. That subfolder doesn't exist yet, so I create it before seeding doc.txt. The test should then show that overwrite behaviour still follows the configured attributes for this path.